Several minigame behaviours need fixing and then pinning down with tests. In the programmer minigame, the pause menu's sound slider should set the volume of the minigame's sound, as the pianist one does. Pressing "take reward" twice in quick succession should pay the reward once, not twice. In the pianist minigame, a tone that goes past its key unplayed should not spoil the next tone that is correctly played on another key. The pianist pause menu's music slider should set the music volume. Players notice all of these: wrong money, lost score, sliders that do nothing.

The programmer tests already go through pause and resume, checking that ProgrammerMinigameManager.Status moves to "PauseMode" and back to "InGameMode". Nothing there checks that the pause menu's controls do anything. The pianist tutorial test already checks that SliderSound at 0.3 reaches PianistAudioManager.SoundSrc.0 and TemplateGameManager.VolumeSound. So the pianist is the model. I will slide SliderSound to 0.5 during the programmer pause and expect ProgrammerAudioManager.SoundSrc.0.volume to be 0.5. In the pianist test I will also slide SliderMusic to 0.4 and expect PianistAudioManager.MusicSrc.volume to match. The sound assertion there stays as it is.

The reward problem is probably a take-reward handler that can run again before the scene switch finishes. A second press then pays a second time. Rather than write a separate test, I put the double press straight into the losing programmer path: "press ClickTakeReward" twice, then the existing wait 8. I keep the expected money at 380. That total already counts the 80 Dc reward once, so a second payout breaks it with no new expected number. The helpers in the other minigame test files get the same double press, so every reward path is covered, not just this one.

The pianist case is the subtle one. I want a tone that leaves Q unplayed while the next tone is still sitting on W. The next tone should count when W is pressed. The likely cause is that the miss handling for one tone disturbs whatever the next tone needs in order to score. To stage it reliably I don't rely on the song's natural spacing. After the intro I find Tone2 and move it down 4 units so it falls just behind the first tone. I decline the tutorial with ClickNoQuestionButton, wait 5 and then 0.28, and press W. The score must come out at exactly 102. Checking the exact value, rather than just "higher than before", is what shows the second tone was counted and the miss was not counted twice.

The edge cases are about timing. The 0.28 wait and the 4-unit offset only work as a pair: Tone1 must already be past Q and Tone2 still on W when W is pressed. If the tone speed or the key layout changes, this test will need new numbers. Moving a scene object with GameObject.Find from inside the test is blunt, but it keeps the scenario deterministic. It also leaves the song data alone.

Beyond this file, the audio managers and the reward and scoring handlers probably need their fixes before these tests will pass. Those places still need a proper look. The tests themselves should pin four things: each slider reaches its own audio source, a reward is paid once however often it is pressed, a missed tone never costs the next correct hit, and the values already asserted stay as they are.